The test helpers have no way to fire a keyboard shortcut, a chord of several keys included, and then check which scene is active. They also store only int or string prefs before a scene loads, not floats. Tests for the menu shortcuts (M to menu, the Ctrl combos) and for options such as volume need all three.

Right now `World.Load` writes each pref with `PlayerPrefs.SetInt` when the value is an int, and takes the else branch for everything else, which the summary describes as strings. A float such as a volume ends up there too, so I want an explicit `value is float f` branch that calls `PlayerPrefs.SetFloat`, and I'll update the summary to match. I also need a read-only `Scene` property that returns `SceneManager.GetActiveScene().buildIndex`, so tests can compare it with `World.Menu` or `World.Track` after a key press or a restart.

For input, I'll add a `Keys(params KeyCode[])` helper. It presses every key, releases the last one, runs one `Engine.Step`, and then releases the rest. The game code probably checks for a key being released while the modifiers are still held, so the final key has to come up inside the stepped frame with Ctrl/Alt/Shift still down. Releasing everything before the step would lose the modifiers. The same call works for a single key like M. It needs `System.Linq` for `Take`. Tests should pin down M before and during a race, Ctrl+Alt+X restarting the same scene, and Ctrl+Shift+F12 clearing prefs.